The package slip printing page (PrintCpack) has nothing behind it. Warehouse staff scan a package barcode there, and the page should then list the prepared delivery forms for that package's handling unit, optionally narrowed to one line. It should print a slip for each form and say where AWMS holds the package and in what status. A barcode the stock does not know, or a package with no prepared forms, should each get a clear message instead of an error page. Until this works, delivery slips for scanned packages cannot be produced.

The page's actions, PrintCpackList, PrintCpackEKB, AutoPrint and AWMSTEST, reach through the services agent to business logic that does not exist yet. I have to write that logic. A package is found in Stock by JBARCODE, and its prepared forms are the PrepairForm rows whose MATHU equals that barcode. The slip query joins WorkStation for the SXWZ field and returns the columns the print template expects under the names it expects: OLDPREPAIRFORMID, BATHNO, empty PROVIDER and CARRIER, and formatted REQUESTTIME, PRINTTIME and ARRIVETIME. A form with no request time falls back to now. An empty line id means every line.

One query feeds both the list and the print. That keeps them from drifting apart. GetDTB checks the barcode in a fixed order: an empty barcode, then a barcode missing from Stock ("条码不存在"), then a known package with no forms ("该条码没有配货单"). AutoPrintDTB throws when there are no forms, and the page should show that message as text. AWMSTEST asks the AWMS package stub for the barcode and reports whether anything came back.

The BLL returns its own PublicModel<Stock> and PublicModel<PrintCpack>, while the web side probably expects its own model with the same shape. The in-process services agent currently casts the result directly, and that cast would fail here. I could map each model by hand in every controller, but that spreads copies everywhere. I would rather have the agent convert through JSON whenever the result is not already a T. That matches what a real wire crossing does, and it leaves same-type results on the plain cast.

One edge case needs care. The list test scans the 20-character package code with an extra character on the end and still expects both forms. The BLL matches JBARCODE exactly, so the controller probably cuts the scan down to the package code first. I need to check that it does. I also need to confirm that an empty lineNO and an empty lineid really mean "all lines".

The tests should cover the whole path against the running app. The list page should render and reference PrintCpackEKB. The over-long scan should return both forms. Filtering by L2 should return only the B form. The printed slip should contain both form ids and exactly the number of print-barcode elements the template produces for two slips. AWMSTEST should report location AS-1. A second test should cover the failures: an unknown barcode gets the "not found" message, a stocked package with no forms gets result false with "没有配货单", AutoPrint shows that same text, and AWMS reports result false for a barcode it does not hold.